Several data-grabbing and persistence methods in this handler write `lock (objLock)` followed directly by a `try`/`catch`, with no braces for the lock. The code compiles, but it reads as if the lock covers only the `try` line. Indentation puts the try block at the same level as the lock, so readers and formatting tools struggle to see what is locked. Please restructure these methods so the locked region is explicit and indented consistently. Keep behaviour exactly the same: same locking, same parsing and saving, same exception handling, same return values.

Seven methods in this handler share one shape: `lock (objLock)` followed by a bare `try { ... } catch (Exception ex) { ... }` with no braces around the lock body. The methods are the JSON detail parser that returns `counts`, `SaveToDb`, `GrabAllAppinfoByCategoryAsync`, `GrabAllChildAppinfoAsync`, the paged list parser that returns `traffic`, the list parser that takes `onComplete`, and `ParseCategoryList`. In C# a `lock` statement takes one embedded statement, and the whole try/catch counts as that statement. So today the lock already guards both the try and the catch. The code is correct, but the layout hides this. The `try` sits at the same indentation as `lock`, and the catch looks like it trails outside the lock.

What I want is readability and consistency, not a behaviour change. Someone later could add a line between `lock (objLock)` and `try`, or put code after the catch believing it is locked. A braceless embedded statement makes both mistakes easy. Explicit braces also stop formatters and style analyzers from complaining about the missing braces and the odd indentation.

The code points to two options. I could keep the braceless form and only fix the indentation. I could also move the lock inside the try. The first still leaves the single-statement trap. The second changes semantics: an exception thrown while entering the lock would then be caught, and the catch would run outside the lock. That is a real difference, even if a small one. Wrapping the existing try/catch in braces under the lock keeps the current meaning exactly. The try and its catch still run while `objLock` is held, and the monitor is still released on every path. So I add the braces and re-indent each body one level, changing nothing inside.

I need to watch a few spots. In the paged list parser, `pagenow` and `db` are set up before the lock and must stay there. `return traffic;` must stay after the locked block. In the `onComplete` variant, the `ids` list is declared before the lock, and the `if (onComplete != null)` call must stay outside the lock, where it is today. Moving it inside would make the callback run while the lock is held. In the detail parser, `return counts;` also stays after the block. `SaveToDb` is called from inside the parser's lock and takes `objLock` again. That re-entry on the same thread already happens today and is unaffected, because `lock` is re-entrant for the owning thread. The catch bodies stay as they are. Changing how errors are handled is a separate piece of work and should not be mixed into a layout change.

No other code needs to change. The method signatures, return values and everything callers see stay the same. I'll check that no other method in the file uses the same braceless `lock ... try` form. If one does, it should get the same treatment so the file is consistent.

For testing, the main proof is that the build passes and the compiled logic is the same. Any test should pin down the behaviour that must not move. Feeding malformed JSON to the parsers should still return without an exception escaping, and the lock should be free afterwards, so a second call from another thread does not block. The `onComplete` path should still run the callback with the collected ids after the locked section finishes.